Several public method names are misspelled: SetMsgCompressedSzieHdrParam, WriteBrakeDataInf and CheckLocalUsersFroSentMsg. They are hard to find by search and easy to call wrongly. Rename them to correctly spelled names, with behaviour unchanged, and update every caller so the solution still builds.

The transport session code calls msgWork.SetMsgCompressedSzieHdrParam after it checks that the header file exists. That call writes the compressed size into the unpacked header. The same session, on a failed close, calls TranspWrk.WriteBrakeDataInf to write the break state before ProcessSentRcvdMsgID runs. The mailer's outbox handling calls CheckLocalUsersFroSentMsg. All three names are typos ("Szie", "Brake", "Fro"), and callers copy them.

I will rename the definitions and update each call site, with arguments and control flow untouched. Keeping the old names as forwarding aliases would leave the typos in use, so I am not adding them. Other files probably call these methods too, including the WriteBrakeDataInf definition on the TranspWrk side. A project-wide search for each old spelling still needs to be done, and comments, log text and any reflection or string lookups need a check as well. A clean build with no leftover references is the main check. Existing tests that cover compressed-size headers and break-state writing should pass without changes.